The roulette reward tests stop the wheel by calling the controller's stop method straight from test code. No player ever does that. The built roulette panel has no stop button for a test to press, so the path a player would take is never exercised. The tests should stop the spin through the UI the way they already start it, by tapping a button.

Right now SpinAndStop takes the RouletteController and taps "wdSpinButton" under RouletteButtons. It runs the engine for 2.5 seconds and then calls roulette.ParaRuleta() directly before waiting up to 20 seconds for OnPrizeTaked to report a prize. The scene builder's BuildRoulettePanel wires only the spin and claim buttons under wdBotElements, so there is nothing to tap. I'll add a "wdStopButton" beside the spin button, wired to ParaRuleta, and update its summary to mention it. Then the helper can tap RouletteButtons + "wdStopButton" and drop the controller parameter.

Both callers change to SpinAndStop(). The first still needs the controller to find the winning tile and check it is centred and shows "x" plus the amount. The second keeps its local but no longer passes it. The tests should confirm that a tap really reaches ParaRuleta. They should also confirm that the prize reported through OnPrizeTaked is the same object the test set up, that the winning tile lines up with center, and that the gold balance holds across a restart.